When one command in a command action list throws during Execute, the rest are skipped and the error is only logged. A later Undo still undoes every command in the list, including ones that never ran, which can corrupt state. Undo should reverse only the commands that Execute actually reached.

Execute walks Commands in order and catches any exception, logging it through RcLogger.Error, so the commands before the failure stay applied. Undo walks Commands.Reverse() and calls Undo on every entry, with no record of how far Execute got. After a partial failure, commands that never executed get an Undo against state they never changed. I keep the catch-and-log behaviour and the earlier commands applied, so Undo stays usable. I track how many commands were started, incrementing before each Execute so the command that throws still counts as reached. In the catch I store the unreached tail, Commands.Skip(started), in a field. Undo then skips any command in that set.

The field has to be reset to empty at the start of every Execute, so a clean run after a failed one undoes everything again. Because the filter compares command instances, one instance that appears both before and after the failure point would be dropped entirely; that case probably needs a look. A test should make the middle of three commands throw, then check that Undo reaches the second and first but not the third. It should also check that a later successful Execute restores a full Undo.